In BundlePackage's initialisation, the local variable holding the old save-data folder path has a name, uncStoreSheetPath, that says nothing about its purpose. It should make clear that this is the earlier save-data location being cleaned up, so readers understand why the folder is deleted.

At startup, after the bundles and _resultData are initialised, the code joins Application.dataPath with Paths.FOLDER_SAVE_DATA. If that directory exists, it deletes it recursively. The variable holding this path is called uncStoreSheetPath. The name is unclear and does not point to save data at all. The logic is cleanup of a save-data folder left under the data path by an earlier storage scheme, probably before saves moved into the bundle files, so the name should say that.

I'm renaming it to beforeSaveDataPath and changing nothing else. The Path.Combine call, the Directory.Exists guard and the recursive Directory.Delete stay exactly as they are, so behaviour does not change. The variable is local, so no other code in this file refers to it. A test would only need to confirm what already holds: the folder is removed when present, and startup does not fail when it is absent.